The test scene helper has two near-identical methods that build a match end screen and a challenge end screen, each with its shin pads. Collapse them into one way of asking for whichever result screen a test needs, so new result screens need no further copies.

Right now MatchScene.ResultScreen builds an inactive GameObject named "End1v1Result" under SocialWorld.Root, adds OneVsOneShinPads, and adds End1v1Result. ChallengeResultScreen does exactly the same for EndChallengeResult. The only differences are the component type and the object's name, which matches the type name. So I'll make ResultScreen generic over T, constrained to Component, and take the object name from typeof(T).Name. That way both existing screens keep their current names. A runtime Type parameter would also work, but it would force callers to cast. The generic keeps the typed return that the tests assign to lResult.

Removing ChallengeResultScreen and changing ResultScreen's signature means every caller has to change. The match, remote match, metrics, coach and tournament tests call ResultScreen<End1v1Result>(). The friend challenge tests call ResultScreen<EndChallengeResult>(). The existing tests are enough to confirm that nothing behaves differently.